Column handlers currently expose all their grid event hooks (header drawing, cell drawing, edit validation, header click, and the various edit, combo and selection callbacks) as ordinary public members. This clutters the API that people see when working with a column's handler. The hooks should stop showing up there, and the grid must keep routing every one of these events to the right handler exactly as it does today.

Right now the grid dispatches each event by calling straight through the column, for example gridColumn.ColumnHandler.HandleDrawHeaderCell or HandleValidateEdit. That works only because the static type of ColumnHandler exposes those Handle* methods directly. Once the handler classes implement the event methods explicitly against IGridColumnHandler, so they drop off the public surface, those direct calls stop compiling. At every dispatch point I cast ColumnHandler to IGridColumnHandler and call through the interface. That covers drawing the header cell and the cell, ValidateEdit, the column header click, and in the other grid file BeforeEdit, StartEdit, AfterEdit, SetupEditor, LeaveEdit, ApplyEdit, SelChange, CellButtonClick and the combo open/close events. I could add a separate internal accessor on GridColumn that returns the interface type, but a cast at each call site is the smallest change. It also leaves GridColumn's shape untouched.

The cast adds one new way to fail. A handler that does not implement IGridColumnHandler would now throw InvalidCastException where it used to just work. I still need to check that every handler type assigned to ColumnHandler implements the interface. A null handler fails with a null reference, as before. The surrounding logic, such as the e.Handled check after drawing and the cursor-column guard before SelChange, stays as it is. Other callers elsewhere in the project probably need the same treatment, and the compiler will point them out. A test should check that every routed event still reaches the handler, including the draw path falling back to e.DrawCell when the handler leaves the event unhandled.